The device entity API has names with an unexplained "2" suffix: the lookup that returns a DeviceEntityInformation and the typed firmware version property. Callers cannot tell what they mean or how they differ from the unsuffixed members. I want names that say what each one returns. Behaviour must not change.

Right now `GetDeviceEntity2(DeviceIdent)` sits next to an overload that takes a DeviceId. Both just call `DeviceList.Find`. The "2" hides that this one hands back a `DeviceEntityInformation`. The same goes for `FirmwareVersion2`. It is the `CVersion` the device reports, null when the device reports none. The string `FirmwareVersion` property is built from it. Where the suffix came from is unclear, but it reads as a throwaway name. I'm renaming them to `GetDeviceEntityInformation` and `DeviceFirmwareVersion`. I'm not folding the `CVersion` into `FirmwareVersion`, because the GUI and tests use that string form.

The constructor sets the property from `Info.DeviceFirmwareVersion` and passes it to `FindConfig`. That path keeps working unchanged, and null still flows through. Every caller has to follow the rename: the tasks that read `ConfigSrc` or the ready version, the GUI manager getters, the file-management programming path and the tests. Anything still using the old names probably needs a check across the solution. The existing tests on `ConfigSrc` and firmware strings should pass with only the rename applied, which confirms behaviour is unchanged.